The text box in namespace oEd7 should refer to the contracts it shares with the other controls (margin/padding change, scale mode, colour controls, blocking Ctrl+key behaviours) by the same readable names those controls use. That way its implementation reads consistently with djYV and the others, and can be checked against them.

The file already aliases public enums to readable names, such as BFOSVersionEnum, ControlScaleModeEnum and BFColourControlsThemeEnum. The interfaces the text box takes part in are different. They probably still appear under their unclear type names, such as Jjni.mjn3 and Ujnm.tjny, so nothing in the file shows that these are the same contracts the other controls implement. I plan to add using aliases that map the four types to IBFMarginAndPaddingChanged, IBFControlScaleMode, IBFColourControls and IBFDontAllowCtrlAnyKeyBehaviours. I will list them in the order djYV lists its own, so the two controls can be compared side by side.

I am choosing aliases over renaming the underlying types because renames would ripple through every file that uses them. Aliases only change how the names read here and keep all behaviour the same.

Two things still need a look. First, every mapping must name the right type; a wrong alias would compile against an unrelated interface without any error. Second, the places in the class that use these types could be switched to the new names. A build is the main check, and the text box should behave the same afterwards.